The MiniMot stage axis class references enum members that are spelled differently from the names used elsewhere in the MicControl code: command modes, busy state, load/work position kinds and exception codes. The result is that it does not build, or at best drifts from its sibling components. The class should use the same canonical member names as the rest of the project. Its exceptions should carry the codes that match the resource messages they already show. Behaviour stays the same: calibration, limit recovery, synchronous waits, homing, load/work moves and position reads should all act exactly as before.

The stage axis code names several enum members in its own way. Calibration sends the return move with MTBCmdSetModes.Asynchron. Limit recovery moves 50000 steps away with MTBCmdSetModes.Synchron and a 3000 timeout, and the move path tests the mode flag against Synchron. Homing marks the component free with BusyState.Free. The load/work switch compares against MTBLoadWorkPosition.LoadPosition and WorkPosition. A failed speed-scale read throws ConfigFileInvalidError, and a failed "1PA" read throws DRVCmdReadError. The neighbouring components (lamp, zoom, slide scanner, the base positioning code) are being moved to Async, Synchronous, BusyState.NotBusy and MTBExceptionCode.ErrConfigFile at the same time. So these names are probably what the enums actually define, and the spellings here are stale. I still want to check the enum declarations to confirm this before relying on it.

This is a name-alignment fix, so I don't want any behaviour to move. Each reference should land on the member that means the same thing. Asynchron becomes Async, Synchron becomes Synchronous, Free becomes NotBusy, and LoadPosition and WorkPosition become LOAD and WORK. The bitwise check (mode & Synchronous) == Synchronous keeps its shape. It is only correct if Synchronous is the same flag bit the old name stood for, and that is worth a glance at the enum's values. I considered adding aliases to the enums so the old spellings keep compiling. That would leave two names for every value and let the drift come back. Fixing the call sites is cleaner and matches what the other components are doing.

The exception codes need more care than a mechanical rename. For the configuration failure I pick ErrConfigFile because the message already comes from the "errConfigFile" resource, and the lamp, zoom and slide scanner use that code for the same situation. For the failed position read, the message is "errCanCommunication", so CanCommunication is the code that agrees with it. I would rather pair code and message consistently than guess at some driver-read code. Callers that switch on exception codes may see a different value here, and that is worth a search through code that catches MTBException.

Edge cases are mostly about paths that are easy to break by accident. In calibration, m_CalibSyncEvent is reset before the asynchronous return move, and the wait keeps its 60000 timeout. In limit recovery, Upper moves to startPos - 50000 and Lower moves to startPos + 50000. ReadPosition still parses szResultWS as hex. The load/work method still returns false early when the requested type equals m_LoadWorkType, and also when m_WorkPosition is Int32.MinValue on the work path. None of that logic should change.

Other files are already being brought in line in the same sweep, so this class is one piece of that. After editing it I want a full build to surface any remaining stale spellings elsewhere. That includes places that still say MTBMotorization.Nonmotorized or the older BusyState values.

A test should pin down the observable contract. A position read that fails on the CAN send should throw an MTBException with CanCommunication. A corrupt speed-scale configuration should throw with ErrConfigFile. A synchronous SetPositionCmd should still block through DoSynchronous. Homing should end with the component reported as not busy. Requesting LOAD when already at the load position should return false without moving.